The battle tests index GlobalParam.BattleData and related state arrays with bare numbers like 2 and 3. That hides which stat each slot holds and breaks without warning if the layout changes. The tests should name each column through the game's existing enums, with no change in behaviour.

In the game-over test I set each party member's column 2 to 0 and column 3 to 1. I multiply the enemies' column 3 by 1000 so the fight ends in a loss. Those columns are defense and HP, but nothing in the line says so. The GlobalParam.STRUCT enum already names them DEF and HP, so I cast those members to int for the index. That keeps the meaning with the line and follows any reordering of the struct. The same cleanup goes through the battle skill tests: HP, HP_MAX, WAIT, SPSKILL1, STATUSOTHER.STATUSTYPE and STATSU_SUB_PARAM2.DOWNRATE replace the raw numbers there.

The skill loop over indices 7 to 10, commented so nobody heals, stays numeric here. That range is probably the skill slots, and giving it names would need a check of the enum. This is a pure refactor. The existing assertion for GAMEOVER and "YOU / DEFEATED" should still pass unchanged, which shows the enum values match the old indices.